The PDB reader tests build each test database twice on disk. A helper writes a temp file, reads its bytes back and deletes it. Then the bytes are written to a second temp file so the reader can open it. This round-trip adds noise and an extra temp file per case. It also makes the tests harder to follow. Simplify the test plumbing so each case writes its fixture straight to the path the reader will open. The same error messages and record lengths must still be checked, and the same test coverage kept.

Right now `ReadFile` takes a byte array, writes it to a temp path, calls `PDBFile.Read` and deletes the file. To get those bytes for a real database, `Pdb` calls `WritePdb` into its own temp file, reads it back with `File.ReadAllBytes` and deletes it. So every fixture except the raw 77-byte header case goes through disk twice. `Pdb` also hardcodes the creator as "REAd", which hides the full `WritePdb` call from the reader of the test.

I'll have `ReadFile` take an `Action<string>` that writes whatever it wants to the temp path. `Pdb` then has no purpose and goes away. The invalid-header case passes a lambda calling `File.WriteAllBytes` with the 77 zero bytes. The other cases call `WritePdb(path, type, "REAd", count, records...)` directly. I considered keeping the byte-array overload and only dropping `Pdb`, but then each test would still need bytes from somewhere. The callback also matches how `WritePdb` already works with paths, so it is the more direct shape. `readData` keeps its default and is still passed as true in the record-length test. Cleanup stays in `ReadFile`, and temp file creation and deletion stay the same.

The assertions don't change. The four error messages ("invalid header!", "No records in file!", "Invalid record in file!", and the "DB Type is not 'TEXt' but [data]" text) still need to match exactly. The measuring test still expects lengths 3, 2 and null for the last record. One edge to keep in mind is that the record counts passed to `WritePdb` must stay as they were, including the mismatched count of 2 with one record that triggers the invalid-record error. Only this file changes.